Some private names in the shared-memory class are hard to read. The separator constant used when building and parsing the resize message is misspelled as "Splite", and the byte buffer in the message-memory name helper has the vague name "Nameb". Both should get clear, correctly spelled names so the code is easier to follow. Behaviour must not change.

The class sends a resize notice through a small message memory. SendChangeMsg writes CHANGESIZE, then the separator character ':', then the length. ReceiveChangeMsg splits on that same character and rejects anything that does not give exactly two parts with CHANGESIZE first. The constant is spelled SpliteChar, which reads like a typo for "split". I am renaming it SplitChar and keeping the value ':' so the wire format stays the same. Separately, GetMsgMemName copies at most the first 5 bytes of the name's Unicode encoding into a buffer called Nameb. It then appends each byte's numeric value to the name. Nameb says nothing about its role, so I am calling it NamePrefix, since it holds the leading bytes of the encoded name.

Both identifiers are private: a const field and a local variable. The rename should therefore stay inside this file, but I still need to search the class for any other uses of SpliteChar beyond the send and receive methods. The loop bounds, the copy-length expression and the padding of names shorter than 5 bytes all stay as they are. That keeps the generated message-memory names identical and lets two processes still agree on them. A test should pin GetMsgMemName's output for a short name and a long name, and check that a sent resize message round-trips through ReceiveChangeMsg.